The loop that counts records per status copies each status into a second local before setting its Count. The copy does nothing useful and suggests a closure or value-type concern that isn't there. Simplify the loop so it reads plainly, with the counts unchanged.

Right now the foreach over Statuses assigns each item to a local `current`, then sets `current.Count` to the number of records in `all` whose Progress equals `current.Percentage` exactly. The extra local probably exists to avoid capturing the loop variable in the lambda. That isn't needed. Count() runs the lambda immediately, inside the iteration, and the foreach variable is scoped per iteration anyway. So I can set `status.Count` directly and compare against `status.Percentage`.

One thing to confirm is that the status type is a reference type. If it were a struct, the old code would have written to a throwaway copy, and the new code would not compile, because members of a foreach variable can't be assigned. It compiling is the check. The exact-equality rule, as the comment describes it, stays as it is. A test should check that each status gets the count of records at exactly its percentage, and that a status with no matching records gets zero.